The chart's stored client width and height fields have unclear names (`amwza` and `amwyz`). They are read throughout the rendering code: sweeping-axis clip rectangles, the sweeping gap size, margin checks, back-buffer drawing, mini-scale placement and grid spacing. Because the names don't say what they hold, it is easy to mix up width and height and hard to review these layout calculations. I'd like the fields to have descriptive names wherever they are used across the chart sources. Rendering behaviour must stay exactly the same, including the save-and-restore of the size around the internal redraw call.

The fields `amwza` and `amwyz` hold the chart's client width and height in pixels. In this file they appear in two places. The first is the block that sets the clip rectangle to `m_viewXY.analy`, saves both values, copies them into `amwzb` and `amwzc`, recomputes `analx` and `analv`, and calls `amxvw()`. Afterwards it restores the saved values, copies them again, and recomputes. The second is the sweeping-axis path. There, `anfhx.Width` runs from the sweep start to the width minus the right margin minus one. Afterwards `anfhx` is widened to the full client height and to the client width minus its X. The gap in pixels is the width between the margins times `m_dSweepingGapPercents` over 100. It also decides whether `anfhy.X` shifts right by the overflow past the right margin.

None of this is wrong in behaviour. The problem is readability. Nothing in the names says which field is width and which is height, and the sweeping code mixes both in a few lines. I plan to rename them `m_iClientSizeW` and `m_iClientSizeH`. That matches the `m_i` prefix on nearby integer fields such as `m_iMarginLeft` and `m_iMarginRight`. A smaller alternative would be to give only the local copies clear names, as `savedWidth` and `savedHeight` already are. But the fields are read in many other places, so only renaming the fields themselves helps everywhere. I am leaving `amwzb` and `amwzc` alone for now. They are assigned from the same values, but their role elsewhere still needs a look before I rename them.

This is a pure rename, so the main risk is swapping W and H somewhere. I map every former `amwza` to `m_iClientSizeW` and every former `amwyz` to `m_iClientSizeH`, and I check each site: widths and X-derived values use W, heights use H. The save-and-restore around `amxvw()` has to keep its order. It saves before the call, restores after it, then reassigns `amwzb`/`amwzc` and recomputes `analx`/`analv`. The comment there still describes `amxvw` changing the size, and that stays true under the new names.

The fields are shared by several partial-class files, so every reader has to change together or the build breaks. That includes the other sweeping renderer, which uses `rectFQuantityOld`/`rectFQuantityNew`. It also includes the zero-size early return and the `DrawBackBuffer` call. Others are the scale-break and margin-fitting calls (`anaqd`, `anaqe`, `amzym`), the margin-warning condition `1 < width && 1 < height`, `anfjl`, `m_map.andvn`, the mini-scale horizontal alignment, and the grid line spacing. Some comments still mention `amwza` by name, for example the worked gap example and the note about the right edge of the plot area. Those should probably be updated so they don't point at a field that no longer exists.

One edge case deserves care. The zero checks on width and height guard against drawing into an empty client area, and the margin warning needs both dimensions greater than one. Both must still test the same dimension they tested before. The `- 1f` on the old-region width must also stay on the width term.

A test should pin down that output is unchanged. For a sweeping X axis at a fixed client size, margins and gap percent, the old and new clip rectangles should come out with the same X, Width and Height. The gap pixel count should equal the rounded width between the margins times the percent over 100. After the `amxvw()` path runs, the client width and height should equal their values from before the call. A zero-width or zero-height chart should still return early without drawing.